The `Bot` device class no longer builds against the reorganised project layout. Several of its imports point at namespaces that have probably moved or gone away. The lock manager and the quantified-spectroscopy helpers now live elsewhere. The bare `ScriptManager` name in the field and constructor no longer resolves to the script manager type. The file needs to compile cleanly again with the same behaviour, so the instrument code can ship.

Right now `Bot` imports `Telvanex.Worktable.PipettePositioningSupport` and `Telvanex.Tools.Scanmat`, plus a `ScanMatConfig` alias for `CurveAnalysisAPI.Config`. It takes `LockManager` members from `Telvanex.Classes.Helpers.LockManager` and treats `Telvanex.Controls.QuantifiedSpectroscopy` as a namespace. After the move, `LockManager` belongs to `Telvanex.Devices`, which is `Bot`'s own namespace. `QuantifiedSpectroscopy` is probably a type, so it needs `using static`. The pipette, Scanmat and alias imports look unused here and can simply go. I still need to check that no remaining line relies on them.

The `ScriptManager` problem comes from name lookup. `Bot` sits inside the `Telvanex` namespace, so a bare `ScriptManager` finds the enclosing namespace `Telvanex.ScriptManager` before any using directive can offer the type. I'll write `ScriptManager.ScriptManager` in both the field and the constructor parameter instead of adding an alias, because that is the smallest fix and the field name can stay. Callers that construct `Bot` should be unaffected. The main check is that the project compiles. A small test that constructs `Bot` with a real script manager instance would pin the constructor signature.